The EQ_Ctrl_P1 control crashes with a null reference when Channel_Num is set before EQ_P is assigned, or when EQ_P is set to null. Setting these properties in any order, including clearing EQ_P, should work without an exception.

The Channel_Num change callback writes C.Channel_Num into C.EQ_P.Channel_Num. It checks only that the cast to EQ_Ctrl_P1 succeeded. If Channel_Num is bound or set in XAML before EQ_P, EQ_P is still null, and the callback throws. The comment in the callback already asks callers to set Channel_Num first, so that order is the expected one. The EQ_P change callback has the same problem. It copies Channel_Num into the new EQ_P value and calls the control's EQ_P_Class_Changed(null, null), and EQ_P can be null when the property is cleared.

I'll guard both places on C.EQ_P != null. In the EQ_P callback I still call EQ_P_Changed(old, new) even when the new value is null. That method is probably where handlers are detached from the old object, and it needs to run on clear too. I still need to check that EQ_P_Changed itself copes with null on either side. When EQ_P arrives later, Channel_Num is copied in then. A test should set Channel_Num before EQ_P and set EQ_P to null, and expect no exception in either case. It should also check that EQ_P.Channel_Num ends up matching the control's Channel_Num.